The data export dialog ("数据导出") is built with a named `autoSaveAndRestore` argument to the `WeldalioWindow` constructor, which probably no longer fits the updated window API alongside the other SDK call changes. The dialog should still build and open the same way: fixed size, centred on its owner, with Escape closing it.

Right now the export handler creates a `WeldalioWindow` with `autoSaveAndRestore:false` and sets Height 400, Width 670, a localized title and `WindowStartupLocation.CenterOwner`. It then enables Escape to quit, sets the F1 background brush key and hides the max/min buttons. The same round of work updates other call sites to new signatures. `SetDefaultFontConfig` is now called on the viewer instead of being passed it, and `Logger.Info` takes a positional flag instead of `manualReport:`. So the named argument here is probably out of step with the current `WeldalioWindow` constructor too.

I plan to call the parameterless constructor and keep the object initializer and every later call unchanged. I can't keep the named argument and hope it still binds. The comment above says placement is neither saved nor restored, so I still need to check what the default constructor does about persistence. If the default saves placement, the comment and the behaviour will disagree. A check should confirm that the dialog still opens centred on its owner at 670 by 400 and closes on Escape.